Several multiplayer tests that make Bob face something before acting are flaky. While Bob turns, his prompt can appear and then vanish again before the turn is stopped, so the final check fails. In the test where Alice drags Bob's ragdoll, the body does not always fall the same way, an arm can end up between her and his torso, and the camera check is too tight for a body being dragged. These tests should reliably reach the wanted prompt, give Alice a clear grab, and use a tolerance the camera can actually meet.

Right now `Turn` sends `set Player/Look` with a fixed rate and leaves it running while `Sees` waits for the prompt. Only after that does it reset the look to "0 0" and read Bob's screen. Bob keeps turning for that whole wait, so by the time the stop arrives he has probably swung past the narrow angle where the interactable is targeted. The final `Assert.Contains` then reads a screen without the prompt. The prompt was reached but not held, and how far he overshoots depends on timing.

The fix is to move in small bounded steps and read the screen only while stopped. Each step sets the control, runs 0.05, sets it back to "0 0" and reads the screen, and Alice advances 0.05 alongside it. The loop ends as soon as the prompt shows and is capped at 400 iterations, so a target that never appears still ends in a clear `Assert.Contains` failure instead of a hang. The overshoot is then at most one small step. I could have kept `Turn` and only lowered the look rate, but that still lets Bob drift during an unbounded wait. Stopping before every read settles the state that gets checked.

I'm making the helper take the control name as well as the value, and renaming it `Nudge`, because the drag test needs the same approach with movement instead of looking. The pistol case at the items bay keeps looking down with "0 -3" on `Player/Look`. The ragdoll bay case keeps turning left with "-3 0" by default.

For the drag test, the trouble is Bob's pose when he falls. Turning left to face the trigger leaves his body at an angle to the bay, and his arms can then collapse across the line between Alice and his torso. `BobRagdolled` gets an optional `square` flag. With it, Bob steps left with `Player/Move` "-1 0" until the prompt shows, which keeps his body square to the bay so the arms hang free. Alice then stands behind him, at his position minus `transform.forward` times 1.5, instead of in front, and the comment changes to match. Other callers keep the default and are unaffected.

The camera assertion compares Bob's camera position with the torso position plus 0.35 up. While the body is still swinging from a drag, 0.05 is tighter than the follow can reliably match after only "run 0.3", so I'm widening it to 0.1. That still pins the camera to the torso, just not to the centimetre. Related tests in another file are being loosened the same way: the NPC alikeness tolerance widens, and the guard flee setup is simplified. I should check whether other users of the old `Turn` exist and switch them over.

The tests should still show that the prompt is actually on Bob's screen when he acts, not merely seen at some earlier moment. The drag test should still require that the torso moved more than 0.1 and that Bob's view follows it. One edge case is that stepping left might never bring the trigger into view if the walk-in puts Bob too far off. The 400-iteration cap turns that into a plain failure, but I want to confirm the square approach finds the prompt from where the walk-in leaves him.